Several test classes for the open/save and template dialogs each carry their own copy of the code that reads which names the dialog's item list shows and selects named items in it. These copies should live in one shared place so the tests stay consistent and are easier to maintain.

Right now this test class reads the dialog list through its own `Items` iterator over `Ui.Field<ListViewEx>(dialog, "_lstItems")`. It turns that into names with `Array.ConvertAll`. Its `Pick` delegate selects an item by looping and setting `Selected = item.Text == name`. Another test class has private `Shown` and `Select` helpers that do the same work. I'm moving both into the shared `Ui` class as public `Shown(Form)` and `Select(Form, params string[])`, with both test classes calling them. Then the local `Items` iterator and the other class's private helpers can go.

In `Ui` I look up the field as a plain `ListView`. That is probably fine if `ListViewEx` derives from it. I still need to check how `Field<T>` resolves the type. `Select` sets `Selected` on every item, so names that aren't listed are deselected. That should make the old explicit `SelectedItems.Clear()` unnecessary. The existing tests, such as the assertion that `SelectTemplate("TEXT", false)` shows only "a.tpl" and the multi-select check on `_cmbFileName`, already cover how these helpers behave.